Once the living glue has visited every targetable enemy, it should begin a new round at once. Today it picks its next target before the visit history is reset, so it finds nothing to target or makes a stray jump. The cycle should wrap around without stalling.

When the glue starts a move (time at or below movingDelay while isMoving is false), the code first asks CombatEnemyUtil.GetClosestEnemy for the nearest enemy, leaving out those in m_LastEnemies. Only after that does it check whether m_LastEnemies.Count has reached the size of GetTargetableEnemyList and clear the history. On the move right after every enemy has been visited, the exclusion list still holds all of them. The lookup probably returns null, so the closestEnemy != null branch is skipped and nothing is added to m_LastEnemies. The history gets cleared, but the glue loses that move, and every new round stalls for one step.

The fix is to run the reset check before the lookup, so a full history is emptied first and the search runs against a fresh exclusion set. That matters most with one enemy, which would otherwise be skipped on every other move. One thing still needs a look: the count check does not notice if a visited enemy has died and dropped out of the targetable list. Stale entries could push the count up to the list size even though an unvisited enemy is left. A test should pin down that after N moves against N enemies, the next move still targets someone. It should also check that a lone enemy is targeted on every move.